Callers that work with GroupDataAdapter have to hold the concrete class to reach its typed Fill, FillPage, Transaction and mapping members. Only the plain IDataAdapter contract is available to program against. We want a contract that exposes the typed fill, paging and property members, matching what the other data adapters are getting. That lets callers and tests depend on an abstraction, and lets a provider-specific adapter stand in without code changes.

GroupDataAdapter has a public, Overridable FillPage(GroupDataSet, startRow, maxRows). Per its doc comment, it skips startRow groups in GroupID order, loads at most maxRows, and loads everything when maxRows is negative. The class also offers Fill by groupID, Fill(DataSet), FillSchema, Update, Transaction and the mapping properties. Nothing describes that surface as an interface, so the only way to reach the typed members is through the concrete type. I'm adding an IGroupDataAdapter next to the class, inheriting IDataAdapter. It declares Transaction, the Overloads MissingMappingAction, MissingSchemaAction, TableMappings, FillSchema, both Fill overloads, FillPage and Update. This follows the same pattern I'm giving the Specials, Delivery, SearchOrderItems and ProductLocation adapters, so the adapters stay consistent.

FillPage gets an explicit Implements IGroupDataAdapter.FillPage. Its paging behaviour stays the same; only the binding changes. For the interface to compile, the class needs an Implements IGroupDataAdapter clause. Every other member the interface declares must also carry an Implements clause with a matching signature. I still need to check each of those elsewhere in the class, especially the IDataAdapter ones that are now redeclared with Overloads. A test should call FillPage through an IGroupDataAdapter reference with startRow 20 and maxRows 10, and check that the 21st to 30th groups load. It should also check that a negative maxRows loads every group regardless of startRow.